A user should be able to select a rectangle, click its X field in the properties panel, type a value, press Return, and see the rectangle move. That does not work yet. The properties panel does not sit below the top panel, and its editor views are all stretched over one another, so a click at a field can land on the wrong thing. The tests should show that a typed X reaches the rectangle.

Today the test helper `Field` reads a field's text by finding any `FloatEditorView` with the given name. It does not check whether that view is active, so with one editor view per item kind it can pick up a hidden one. In the scene, `PropertiesView` is stretched over the whole panel. That probably puts it under the top panel. Each `EditorView` is also stretched, so the visible views overlap, and a simulated click at a field's position may hit something else. To test typing realistically, the click has to go through the scene at a real point. Just setting the value on the component would skip that.

So I'll split the lookup into an `Input` helper. It requires the editor view's `isActiveAndEnabled` and finds its InputField, so only the shown view's editor matches, and `Field` uses it. A `Type` helper clicks at the input, sets its text and presses Return. The new test adds a rectangle, types 20 into XProperty, and checks that `rectangle.X` is 20. In the scene builder, the properties view goes below `TopPanelHeight` with a vertical layout. Each editor view gets a vertical layout and a content size fitter, so the views stack rather than overlap. The context menu pages get vertical layouts too. The context-menu test helper now clicks whatever is actually at the entry's position, which matches this hit-the-real-object approach. The stepper's arrows still need a look so they do not cover the field.